The point-pick callbacks in the 3D analysis commands take their clicked position in a parameter named `arg2`, which says nothing about what it holds. Give it a descriptive name across these commands so the snapping and coordinate logic reads clearly, with behaviour left as it is.

Right now GetPointCallBack receives the clicked Point3D as `arg2`. It passes it to frm_main.GetNearestStudyPoints, uses its Y, X, Z for a free click (northing first), and draws a light-green support point at it. The name looks like a leftover second slot of some delegate, and in a method that has both the raw click and a snapped study point `sp`, it is easy to mix them up. So I'm renaming it to `pickedPoint`. The same callback shape appears in the sibling ThreeDAnalysis commands, so I'll rename it there too to keep them consistent.

This is a rename only. The parameter is local to each method, so callers that pass the method as a callback are unaffected. The XML doc still has a `<param name="arg2">` tag, and it should probably be updated to match. Every use must change, including the coordinate mapping and DrawSupportPoint, or the file won't compile. No new test is needed. The existing pick behaviour should stay the same: snapping to study points, Y/X/Z ordering for free clicks, and the hint once more than three points are picked.